The test fixture points its NX install at the stubs/nx directory in the source tree and uses it in place. Anything a test run writes there ends up in the repository and carries into later runs. Each test environment should get its own isolated NX install under its temporary top directory.

The fixture builds a scratch area under Top with separate Root (a copy of the built output) and Home directories. Nx is the exception: it resolves to the full path of built/../../stubs/nx, and the summary comment says it is "used in place". If the utility under test writes into the NX install, those writes land in the checked-in stubs directory. That leaves the tree dirty, lets one test's state leak into the next, and breaks parallel runs. The fix is to handle Nx like Root and copy it. I set Nx to Top/nx and use the existing Copy helper to copy stubs/nx into it, then update the summary comment to match.

I don't need Path.GetFullPath on the source path any more, because Copy takes a relative combination. It probably resolves ".." correctly, but I should check that Copy does. Tests that hard-code the stub path, or that expect NX changes to persist in the source tree, still need a look. A useful test runs a configuration that writes into Nx and then asserts that stubs/nx is unchanged.